The "Check for Updates" command fetches the plugin's version file from the PelroVo site over plain HTTP. It should fetch it over HTTPS, so that the answer the add-in acts on comes over an encrypted, certificate-checked connection rather than an open one. The existing update-check tests must keep covering the same outcomes, such as a failed status or a list of available updates. They should now also confirm that the request really travels over TLS through the configured proxy, with a certificate the tests trust. Other certificates should not be accepted during those tests.

Today the update check calls WebClient.OpenRead on an http URL for version.xml on www.pelrovo.example. The test routes this through a fake proxy. It points WebRequest.DefaultWebProxy at a TcpListener on loopback, reads the request head up to the blank line, and writes back a raw HTTP/1.0 response with the given status and an Updates body. That works because, for plain HTTP, WebClient sends the whole GET to the proxy. Once the URL becomes https, the client sends a CONNECT to the proxy and expects a tunnel, then does a TLS handshake inside it. The old fake would answer the CONNECT with the update body, and the check would fail for the wrong reason.

So the fake has to act as both proxy and origin. First it consumes the CONNECT head and replies "200 Connection established" with an empty body. It has already wrapped the same socket in an SslStream; it then authenticates as server, and answers the tunnelled GET with the status and Updates body as before. I'll put the read-head-and-reply step in one helper, Answer, since both stages need it. Reading with a StreamReader that buffers is probably fine here: the client waits for the 200 before it sends its ClientHello, so nothing of the handshake should be swallowed. Content-Length uses the string length, which matches the byte count for the ASCII bodies these tests send. The explicit Connection: close header goes away; an HTTP/1.0 reply is probably enough for the client to expect the close.

For the certificate I'd rather not touch the machine's trust store or accept every certificate. Instead, the test makes its own self-signed certificate for CN www.pelrovo.example with openssl, run through sh. It exports it as a PKCS12 with SHA1/3DES settings, which the older .NET loader can probably read, and loads it once into a static field. ServicePointManager.ServerCertificateValidationCallback then accepts only a certificate whose hash matches that one. This keeps the trust narrow and also proves the handshake really used our server. It does mean the test machine needs sh and openssl on the path. The callback is also process-wide, so I still need to look at how other tests in the fixture rely on it.

The production change itself is just the scheme in the URL; the parsing of version.xml stays as it is. The test should pin down three things. The request arrives as a CONNECT through the proxy. TLS completes against the test certificate. The same status and update outcomes still show after "Check for Updates" runs.